The application keeps the return currently being worked on in several unrelated static places. This file uses Class_Global.CurrentReturn. Other parts of the code use Class_Util.objMainReq, Class_Util.dataObject or Class_Global.ClassData. When a saved return is loaded and its 24Q, 26Q, 27Q or 27EQ form is opened, other screens can end up reading a different object than the one just loaded. That makes it unclear which data is live. All code paths should share one current-return object, so that loading, opening and editing a return all act on the same data.

In this file, the code that opens a saved return deserializes it through WebControlCS.ConvertinByte.GetByteObject into a Class_Data. If the result is not null, it assigns it to Class_Global.CurrentReturn, sets IsEdited, and enables tsGenerate. It then branches on the form type. For each type it closes the existing MDI children, creates the matching RevisedReturn form (24, 26, 27 or 27EQ), and calls Start with the current return. It builds the window title from the first deductor's name and financial year, then the quarter and the form type, joined with " - ". Every read in that block goes through Class_Global.CurrentReturn.

The trouble is that this holder is only one of several. Import code writes a fresh Class_Data into Class_Util.dataObject. The company-master and search-deductee paths read Class_Util.objMainReq. The header parser writes into Class_Global.ClassData. Nothing here keeps these in step, so a return loaded in this file could leave the other paths reading something else. Rather than add more code to copy between holders, I am routing every path through a single static, A.GlobalData.Data. The other files are being converted the same way.

Another option would be to keep Class_Global.CurrentReturn as the canonical slot and point the rest of the code at it. I prefer a neutral shared holder, because Class_Global and Class_Util both hold unrelated state. Moving only the data reference keeps this change mechanical. In this file, each Class_Global.CurrentReturn read and write becomes A.GlobalData.Data, and the control flow stays exactly as it is.

Edge cases to keep in mind. The null check on the deserialized object still guards the assignment, so a failed load leaves the previous A.GlobalData.Data in place. That matches today's behaviour with CurrentReturn. The title still indexes ObservDeductordetails[0] without a length check, so an empty deductor list would throw just as it does now. I am not changing that here. The form-type checks compare against "26Q", "27Q" and "27EQ" in this file. The search-deductee path elsewhere compares against "24", "26" and "27". I need to confirm which representation FormType actually holds, because one of those comparisons may never match. That is a question to settle separately, not something this rename fixes.

Other things that have to move together. Every remaining reference to Class_Global.CurrentReturn, Class_Global.ClassData, Class_Util.objMainReq and Class_Util.dataObject needs converting, and the A.GlobalData type must exist with a Data property of type Class_Data. The form classes probably still receive the object through Start, so they keep working. I should still check whether any of them read the old statics directly. Once nothing references the old fields, they can probably be deleted so nobody writes to them by accident.

For tests, I want to pin down a few things. After a non-null deserialization, A.GlobalData.Data should be the very same instance that was passed to the opened form's Start. The window title should have the format name - FY - quarter - form type. Each form type should open the matching RevisedReturn form class. I also want a test for the cross-path case: after loading a return here, the search-deductee and company-master code should see the same object, which is the whole point of the consolidation.